The method that imports the common-charges files works correctly, but several of its local variables have names that hide what they hold. The expected number of fields per line is named as if it were an index. The position of the UCD code column carries an unclear name that suggests the NumSA field, and that field has its own index. The parsed amount and the parsed UCD code use throwaway names. Please rename these locals so the validation logic reads plainly and is easier to maintain. The import's behaviour, error codes and accepted formats must stay exactly as they are.

This method reads a charges file line by line and splits each line into `param`. It sets `nb_index` from `idFichier`: 7 gives 7, 8 gives 6, 9 gives 5, and any other id leaves it at 0. It then checks `param.Length` against that value. In folder mode the count must match exactly. In single-file mode it may also be one less, and then every column index moves left by one because the FINESS column is missing. After that the method checks FINESS authorisation, the amount (must parse as a decimal and be greater than zero), the expense type, and the UCD code (empty, or 7 or 13 characters that parse to a non-negative long).

The trouble is only in the names. `nb_index` is a field count, not an index. Its role in `param.Length != nb_index` and `nb_index - 1` makes sense only once you know that. `idxCHAR_NumSA_` is unclear, and it reads like the NumSA column even though `idxNumSa` already exists. Its only use is to read the value that ends up in `chargeCommunLigne.CodeUCD`, and to check that this value is empty for certain expense types. `num` and `ni` say nothing about what they hold. Anyone reading the validation for the first time has to trace every use before trusting a comparison.

I will rename `nb_index` to `nbChamps`, `idxCHAR_NumSA_` to `idxCodeUCD`, the decimal `num` to `montant`, and the long `ni` to `codeUCD`. The French names match the existing `nbligne`, `finessPMSI` and `Montant`. The code also invites bigger cleanups: a switch or lookup in place of the three `if (idFichier == ...)` lines, one offset applied to all indices in place of the two blocks that reassign each index, and a set lookup in place of the long chain of `param[idxTypeDep] == "..."` comparisons. I am leaving those alone. Each one risks a change in behaviour, for example the default of 0 for an unknown file id, or the reset of the indices in the else branch on every line. This change should be easy to review as a rename and nothing more.

Behaviour needs care at the edges. Every place the old names appear has to change together. That covers the count check and its `- 1` variant, the shifted and unshifted index blocks, the FINESS authorisation guard `param.Length == nbChamps`, the FINESS fallback, the amount parse and the `<= 0` check with its assignment, and the UCD emptiness, length, parse and sign checks. A missed reference would fail to compile, so a clean build shows the set is complete. These are all locals, so nothing outside the method refers to them. The local `codeUCD` shares a name with the property `CodeUCD` and differs only in case. That is legal in C#, but I will check that the right one is used in the assignment.

The comments about expected field counts and the missing FINESS column still read correctly after the rename. None of them mention the old names, so they need no edits. Other import methods in this service probably use the same naming. I will leave them to a separate pass and not widen this change.

A test should confirm that results are unchanged. For file id 7, a line with 7 fields and a valid FINESS should import with its amount and UCD code. In single-file mode, a line with 6 fields should use the establishment's FINESS and the shifted columns. A line with any other count should raise C02. An amount of zero should raise the C04-derived error and still be stored. A UCD of 7 or 13 digits should be accepted, and other lengths or negatives should raise C06. A non-empty UCD on type "1010" should raise C07. Running these cases before and after the rename should give the same errors and the same objects.